The play-mode test base class has no short way to build a standard fight scene: a floor, the player at the origin facing +z, optionally armed, and an enemy straight ahead. Each new weapon, enemy and level test repeats that scene setup. I want one shared setup that every test can reuse, plus a quick way to find all live objects of a type.

Today the Play base class offers ScenePlayer(gunIds), which builds only a player. The weapon, enemy and wave tests I'm writing all need the same layout: a floor, a player at (0,1,0), and usually an enemy some distance down +z. Some tests also tweak the first gun before play starts, such as a shotgun with pellets. Writing this inside each test's Host.Load block would be noisy and would drift between tests. So I'm adding a protected Arena(enemyZ, arm, guns, enemyY) method. It stores the results in protected Player and Enemy fields, so tests can assert on them directly. It also ends with a Host.Frame() so the scene is live when it returns.

Some tests place their own enemies, so enemyZ of 0 or less means no default enemy. The arm callback runs on Player.guns[0] inside the load, before the first frame. enemyY lets a test lower the enemy, for example to line up a head shot. I'm also adding All<T>() as a thin wrapper over FindObjectsOfType, so tests can check how many shots or pellets exist. The tests should confirm enemy damage, score text, and that spawned objects are cleaned up.